Calling the notifier from code that runs outside a WPF application, such as the unit tests, breaks. Most callers pass only a message, or a message with a type or title, and those calls end up needing WPF just to compile and run, even though the common toast call was meant not to depend on it. Progress notices have the same problem. I want toasts and progress notices called with one to four arguments to do nothing in a process without WPF, with no error, and to keep working as before in the application. Existing call sites should not need changes.

Right now `Notifier` has a short four-argument `Show(message, type, title, expirationTime)` whose comment says it names no WPF type, so its callers should load without WPF. But all four of its parameters are required, and the optional defaults for `type`, `title` and `expirationTime` sit on the long overload, which also takes `areaName`, `trimType`, `rowsCount` and more. So any call with one to three arguments binds to the long overload, and those callers need WPF. Even a four-argument call that binds to the short overload goes straight into the long one, so a test process still reaches WPF once the toast is actually shown. `ShowProgressBar` calls `__Manager.ShowProgressBar` without any check.

I'll move the defaults onto the short overload and make `type`, `title` and `expirationTime` required on the long one. Then only the short overload fits calls with one to three arguments. With exactly four, both fit, but C# prefers the one that needs no defaults filled in, which is the short one. Calls that name `areaName` or a later parameter reach the long overload only if they also pass `type`, `title` and `expirationTime`. Keeping defaults on both overloads would make the shorter calls ambiguous, so that is not an option.

Inside the short `Show` I'll check whether PresentationFramework is among the loaded assemblies. A WPF application loads it before anything calls here. The call into the long overload goes into a separate `ShowToast` marked `NoInlining`. That way the JIT of `Show` itself never touches WPF types, and the check runs before they are needed. I'd rather check this at runtime than add a flag that tests must set. The assembly scan runs on every call, which is cheap enough for toasts. The `Any` call needs LINQ in scope, which is probably there through implicit usings but still needs a look. For `ShowProgressBar` without WPF I'll return a `NotifierProgress` built from a no-op report action and a no-op dispose. I think that is its constructor's shape, but I need to confirm it. I'll extend its doc comment to say it shows nothing without WPF.

A test should run in a plain test process. It should call `Show` with one, two and four arguments and expect no exception. It should also take a `ShowProgressBar` result, report a value, and dispose it, again without error. I should also check that existing call sites still compile without ambiguity.